The BLIS data types have been updated and several enumeration members now have different names. This drawing class still refers to the old ones, so it no longer builds. The old names include the water states Completely_dry, Completely_full and the fill percentages, the lead-in type Electronic_detonator, the tie bends Straight and Backward, and the deck type Bulk. Please bring the code in line with the current names. Water indicators, electronic lead-in labels, bent ties, charge-deck lines, weight-variance scaling and the legends must look and behave as they do now.

The class reads several BLIS enumerations to decide how to draw. WaterIndicator draws a dotted light-blue outline when the state is Completely_dry and a filled light-blue ring when it is Completely_full. In all other cases it works from the fill ratio, which is water divided by length and capped at 1. The lead-in marker switches to an "L" plus index label and a filled polygon when the type is Electronic_detonator. The tie code compares against BlisTieTableTypeBend.Straight in four places to decide whether to curve heads, wire, nudge points and labels. GetBendDisp negates the displacement for Backward. Deck drawing and the weight-variance maximum treat Explosive or Bulk decks as charge and everything else as stemming.

The updated types have different member names, so each of these references fails to compile. Adding aliases or a translation layer would keep two vocabularies alive, and the other consumers of DeckExplosiveType are being moved to the new names as well. So I will rename at each use. The mapping follows meaning, not spelling. Completely_dry becomes Dry, Completely_full becomes Wet, Electronic_detonator becomes EBS, Straight becomes None, and Backward becomes Anticlockwise. Anticlockwise is the bend whose curve should be mirrored to the other side of the tie, which matches the existing comment. The default bend in the tie table and in the tie legend also becomes None.

Two mappings need care. First, the partial-fill states are gone from the water enumeration. The legend entries that used Fill_50_percent and Fill_30_perfect now pass UnknownWater, and their water and length arguments stay as they are. Because WaterIndicator only special-cases Dry and Wet, both entries still go through the fill-ratio path. The second entry passes water 0 over length 10 and the fourth passes 3 over 10, so they still differ as before. Second, the charge-deck test used Bulk. In the new deck type, the member that pairs with Explosive for charged decks is Packaged, and Packaged is what I will use. I still need to check the full member list to be sure no other charged category falls into the stemming branch, both in the two deck-drawing loops and in the two WeightVariance loops.

Edge cases. A hole with water data but no length keeps fill at zero, as now. A tie whose BendSpecified is false falls back to None and stays straight. An EBS lead-in still measures "333" for its box width. Any state other than Dry or Wet, now including UnknownWater, keeps using the proportional drawing. That is the intended behaviour for the legend entries.

Other code has to follow. The sibling classes are already switching to Empty, AirBagDeck, BulkStemming, Bulk, CoupledPackaged, DecoupledPackaged and PackagedPrimer on DeckExplosiveType. Anything else that switches on these Blis enums, or serialises them by name, probably needs the same pass. Saved files or settings that hold the old names as strings would need a look too.

For tests, I want to pin down the following. A Dry hole draws only the dotted outline and a Wet hole the filled ring. An UnknownWater hole with 3 of 10 metres of water draws a partial fill. An EBS lead-in produces the "L" label. An Anticlockwise bend returns the negated displacement, while None leaves every point on the straight line. A Packaged deck draws with ExplosivePen and counts toward the maximum weight variance. A stemming deck uses StemmingPen and is ignored in that maximum.